Three problems in the arbitraging window's order handling. Auto-fill for a cancelled order is checked against the wrong order proxy, so it can fire or stay silent for the wrong order. Stock and futures holdings are never updated while the holding list is empty, so the first fill is lost. The buy cost after a purchase uses the old cost price instead of the new average.

In the branch that decides whether to place a replacement order, the check is `IsAutoFill && FilterPredicate(updateProxy)`. `updateProxy` probably comes from elsewhere in the method and may not be the proxy for `arg.OrderItem`, so the filter judges the wrong order. I'll look up the `ArbitragingOrderProxyItem` in `AllOrderProxyItems` whose `Item` equals `arg.OrderItem`. I'll use `OfType` so other proxy kinds are skipped, and a null check so an order with no proxy never triggers a fill. In the record-change handler, the stock branch requires `StockHolding.Count > 0` and the futures branch `FutureHolding.Count > 0`. An empty but non-null list therefore skips the whole block. That includes the timeout-filling path, which is the one place a holding row gets created, so the very first position can never be booked. Dropping the count check and keeping the null check fixes this. Whether a fill without timeout filling is booked is still decided inside, by the existing code.

In the cost update, `costPrice` already blends the new amount with the existing position, but `buyCost` multiplies `qty` by the old `stock.CostPrice`. I'll compute it from the new `costPrice`, and the comment needs to say so. Tests should pin three things. Auto-fill is chosen by the cancelled order's own proxy. A first fill during timeout filling into an empty holding list creates a row. And after buying 500 onto 1000 held at 10 for 5,500, `buyCost` equals 500 times the roughly 10.333 average.